When an answer to a modal window fails during a UI test, the exception escapes through Mono's message loop. That leaves the loop's state behind, so later tests in the same run misbehave instead of just one test failing. A window can also be answered a second time while its first answer is still running, for example when the answer opens another dialog. The wanted behaviour: a failing answer or check closes its window, and the original exception is reported to the test once the loop has ended. Each open window gets exactly one answer at a time.

Right now `modalTimer_Tick` walks `Application.OpenForms` every 50 ms. For each modal, visible form it records the title in `seen.Peek()`, calls `answers.Peek()` on it, and closes it if it is still visible. The answer runs inside the modal window's own message loop. If it throws, the exception goes straight through Mono's loop, and Mono keeps loop state that is never unwound. The next part of the program then runs against that state. The same problem applies to the `check(m)` callback that runs from a timer inside a message box. Its `Finally` closes `m`, but the exception still travels through the loop.

My fix is to stop exceptions at the loop boundary and carry them out. I'll keep the first one in a module-level `ExceptionDispatchInfo`, because that keeps the original stack trace when it is thrown again. Once the action has finished and `answers` has been popped, I throw it from a small helper, just before `seen.Pop()` is returned. Later failures are ignored, since the first one is the cause. Wrapping the throw in a new exception would lose the test's real failure point, so I don't do that. When an answer fails, its window still has to close. Closing it directly is not enough: the modal loop only checks for close when a message arrives. So I queue `f.Close` with `BeginInvoke`, which both closes the window and supplies that message. The existing `If f.Visible Then f.Close()` stays in place for answers that succeed.

Re-entrancy is the other half. An answer that pumps messages lets the timer tick again inside it. This happens when it presses a button that opens a nested dialog, and in `ChooseFile`'s old `DoEvents` wait for the `MWFFileView` lister thread. On that tick the outer form is still modal and visible, so it gets answered again. I'll keep a list of forms whose answer is in progress. A form is skipped while it is on the list and removed from it in `Finally`. I'm also taking the lister wait out of `ChooseFile`, so the answer now sets the name box and presses Open or Save straight away. I still need to check whether the crash that wait guarded against can now happen some other way, and whether `Field` is still used anywhere else. The message-box path only records its failure. Whatever drives it probably has to call the same rethrow after its loop ends, and I need to check that.

Tests should cover three cases. First, an answer that throws ends with the same exception out of the outer call, and the window is closed. Second, a program run afterwards behaves normally. Third, an answer that opens a nested modal answers the nested one without answering its own window a second time.